In the range finder tab, values that the code corrects after a user edit do not end up consistently in the entries. This covers the phase shift snapped to a divisor of the bin length, the phase shift recomputed from PhaseN, and the min or max distance pulled to keep Min <= Max. The feet-and-inches text may also not match what the entry holds. Each corrected value should be stored and shown the way a typed value is, and the ft/in text should come from that same value.

Today the PhaseShift branch floors PhaseN, then sets PhaseShift.v to c times AirLightSpeed_ft_per_sec divided by PhaseN. The PhaseN branch sets PhaseShift.v the same way. The MinDist and MaxDist branches set the other entry's .v when Min would exceed Max. ToFtInch reads f.v to build the whole feet and the fraction times 12 as inches. REntry has both .v and .w. My reading is that .w is probably the accessor that carries a programmatic change through the entry as a whole. Writing .v would then only touch the bare number. That would explain why a snapped or clamped value does not show up or persist like an edited one. I still need to confirm this in REntry.

The fix is to do these derived writes through .w, and to have ToFtInch read .w so the text comes from the same value the entry holds. I would rather not add a manual refresh or save call after each assignment. That would repeat what the entry already does, and one of the four sites would be easy to miss. I would also rather not change REntry itself, because other tabs depend on how .v behaves today.

The floored PhaseN assignment inside the PhaseShift branch keeps .v for now. I need to check whether it also needs .w. Any other code in this module that writes these entries directly needs the same look. Tests should cover three things. First, editing PhaseShift leaves it as an exact divisor of the bin length, both on screen and after reload. Second, raising MinDist above MaxDist moves MaxDist up to it, and the reverse. Third, the ft/in text reflects the snapped value, for example 0.75 ft gives 0',9.0", with negative values flooring to the next lower foot.